When a date field on a Vision simple form is marked required and the site's validation type is set to JQT, leaving that field empty on save shows no "Pole wymagane" callout. Other field types show one. The date field should behave the same way, so users know why the save did not go through. The behaviour should also be covered by a test.

In the form builder's date-edit branch, a RequiredFieldValidator is created for required, non-read-only fields. Its Display, ControlToValidate and "Pole wymagane" message are set, but it never gets an ID. In the JQ path a ValidatorCalloutExtender is then attached with TargetControlID = myRFV.ID. An existing comment already admits that this ID is not set in this case. So the extender points at nothing, and the callout never renders. The fix I prefer is to give the validator an ID derived from the date editor's ID plus "rv", matching how the extender gets "_crv". I could instead target the editor's ClientID or create a generated ID at the extender, but giving the validator a stable ID keeps it consistent with the other branches. I'll also update the stale comment.

The test needs its own form with a DateTime field made required through VS_FormFields, and a row seeded. It needs a VISION_VALID_TYPE = JQT entry in SYSettings. Since settings are probably cached, I force a reread by posting Admin's reset button. The test posts a save with an empty date and asserts that the callout span's styled "Pole wymagane" markup appears. The finally block deletes the setting and resets again, so other tests aren't affected.